The Upload method in the API tester keeps its success flag in a local variable named with a leading underscore, a prefix this codebase probably uses for fields. Readers can mistake it for class state. It is also checked with a redundant "== true" comparison. Please tidy this so the local follows normal camelCase naming and reads cleanly. Upload behaviour, return values and messages must stay exactly the same.

In Upload, the local bool _fileUploaded starts as false. It is reset to false for each file in the loop and set to true inside the async continuation when ReadAsAsync returns a non-null FileUploadResult. After the Wait it is compared with "== true" to pick between the success message and "Upload Failed: ". It is cleared in the catch block and returned at the end. The underscore prefix and the "== true" comparison are the only things wrong. It makes a method-scoped variable look like a field, which matters more here because the lambda captures and changes it, so a reader might think shared state is involved. I'm renaming it to fileUploaded everywhere it appears and writing the condition as plain "if (fileUploaded)".

I am not touching the uploadResult._fileName, _fileLength and _localFilePath members. They belong to FileUploadResult and probably have to match what the server serializes, so renaming them is a separate and riskier job. Nothing else changes: the loop still resets the flag per file, the return value still reflects only the last file processed, and the failure message still appends the flag's ToString(). No callers are affected because the variable is local. A test should check that a successful upload returns true and logs the success message, and that a failed or throwing upload returns false with the same message text as now.